The test base gives every placeholder a button component, so a texture or text field is also a live button. Menu tests that drag sliders or depend on which buttons are enabled get interference from these stray buttons. Placeholder placement should also stay the same from one test to the next.

Today `Blank` builds a tiny object with a `GUITexture`, a `GUIText` and always a `GUIItemButton`. It then returns the object itself, or the first component matching the requested type. So a field typed as `GUITexture` or `GUIText` also carries a button. Menu code that enables or disables all buttons then touches it, and a press may land on it. I plan to add the button only when the caller asks for a whole `GameObject`, since such a field is probably used as a button. Other field types get plain texture/text objects. `Button` asks for `GUIItemButton` directly, so it still has to get one. That probably happens through an earlier path in `Blank`, which I need to check. I also need a helper that makes a plain `GUIItem` for the menu's decorative names, which `DisableAllButtons` leaves alone.

Placeholders each get a place of their own through the `sPlaceholders` counter. Nothing resets it between tests, so positions depend on test order. I will zero it in the per-test reset next to `PlayerPrefs.DeleteAll`. Tests should pin down that drags and clicks reach the intended slider and buttons whatever order the tests run in.